The save routine that writes the configuration sections (AppConfig, PaymentTerms, Customers, Messages, Invoices, Quotes, ItemCodes, Currency, TaxName) is hard to read. Most of the locals holding each section element have generic numbered names that say nothing about which section they hold, and the numbers don't follow the order the sections are written. A couple of sections already use descriptive names, so the method reads inconsistently. I'd like each section's local named after the section it holds, so the remove-then-add pattern is easy to follow and review. The saved XML must stay exactly as it is.

The save routine repeats one pattern for every section of the root element. It looks the section up with FindElementNoCase, removes it with RemoveElement if it exists, then adds a fresh element and lets the owning object fill it with AddToData. For Currency and TaxName it writes a plain text element with AddTextElement instead. The comments already describe this remove-then-add rule and why it keeps exactly one of each section across repeated saves. The logic is fine. The problem is only how it reads.

Most of the locals are called cSimpleXmlElement, cSimpleXmlElement2 through cSimpleXmlElement8, and CurrSection8. The numbers carry no meaning and don't match the write order. cSimpleXmlElement2 holds Currency, which is written after 3 through 7, and CurrSection8 holds PaymentTerms while cSimpleXmlElement8 holds TaxName. Meanwhile companySection and VATRatesCurrSection already name their sections. A reviewer checking that each find, remove and add targets the same section has to match opaque names by eye. A mismatch, such as removing one section and filling another, would be easy to miss.

I want plain, behaviour-neutral renames of each local after its section: appConfigSection, paymentTermsSection, customersSection, messagesSection, invoicesSection, quotesSection, itemCodesSection, currencySection and taxNameSection. These follow the companySection style already in the method. I considered folding the repeated block into a helper that takes the section name and a fill callback, since the code clearly suggests it. But Currency and TaxName don't fit the same shape, and the call sites go through different types (CVATRates, CPaymentTerms, CCustomerDataList and others) whose shared interface, if any, I'd have to check. That is a larger change with real risk. A rename gives most of the readability with none. I'm leaving VATRatesCurrSection as it is in this pass to keep the scope tight, though its name is still a little odd.

Nothing else should change. The string literals passed to FindElementNoCase, AddElement and AddTextElement stay identical, as do the casts to CSimpleXmlElement, the null checks and the order of the sections. The existing comments stay accurate because they describe behaviour, not variable names. The only thing to watch is collisions. These are locals inside the method body, but I still need to confirm that none of the new names duplicates another local in the same method, and that none hides a field or property someone might later want to reach without qualification. For example, I should check there is no member named currencySection or similar. The compiler will catch duplicate locals, but it won't flag shadowing a member.

Each name is assigned and reused only within its own block, with one find, one conditional remove and, for most sections, a reassignment from AddElement. So every occurrence of an old name maps to exactly one new name. For Currency and TaxName the local is only used for the lookup and removal, because the text element is added directly on RootElement. Those locals are not reassigned, which stays the same.

Since behaviour must be unchanged, a test should save to a document that already contains each section, including ones spelled with different casing. It should check that the output has exactly one element per section name with the expected content. Saving twice in a row should give the same result with no duplicates. Comparing the saved XML from before and after the rename on the same input would pin down that nothing observable moved.